Two problems in the garage. The daily login reward breaks when the device locale changes between starts. A date saved under one locale, such as en-US, is read back under another, such as Thai with its Buddhist calendar, and the start then errors or reads the wrong date. The login date should survive any locale change, and an already claimed reward should stay claimed.

Also, reopening the maintenance dialog on a car that is already repaired credits the MaintenanceCar mission a second time. That inflates task and achievement progress.

Today LocalDB saves the claimed date with DateTime.Today.ToString(), and its startup check reads it back with DateTime.Parse. Both use the current culture. The comment there already admits that a stored date in another format throws. Under th-TH the calendar and format differ, so the parse throws or yields a year that is hundreds of years off. I want the write and the read both pinned to CultureInfo.InvariantCulture. The read should use TryParse, so an unreadable value becomes default(DateTime). Since today.Year is then greater than its year, an unreadable date counts as long ago and the reward is offered again rather than the start failing. That matters for players whose prefs still hold a date written in their own culture. I keep the string format rather than switch to some other encoding, so existing keys still round-trip where they can.

MaintainDlg.repairComplete calls updateTask and updateAchieve for MaintenanceCar whenever the dialog is shown. It never checks whether the car needed any work. I'll gate the credit on LocalDB.getCarReducedMaintainNum being positive, using curCarIdx when carIdx is negative. The UI reset stays unconditional.

For tests, the login case claims the reward under en-US, then resets Host and clears LocalDB's private static hasInit through reflection so startup reruns. It then enters the garage under th-TH and expects no errors, hasLoginReward false and loginDay at 2. The original culture must be restored in a finally block. The maintenance test taps Btn-Next and opens Btn-Maintain again, and progress must still read 1.